The printed duty roster has to show each day-note category's notes in that category's own font and colours, with the category's background colour on its cells. Today the category class exposes none of its stored formatting. The printout therefore can't match what departments configured, and the notes look plain and uniform.

The day-note category class maps name, print flags and RowHigh onto the DayNoteCategories columns. It has no accessor for the stored formatting, so anything printing notes has nothing to read. I'll add a raw DefaultContentFontFormatXml string property in the same Get/Set style. On top of it I'll add a parsed DefaultContentFontFormat that deserializes a FontFormat through ts_Serialization.TryDeserializeFromXmlString. I'm not caching the parsed object or storing it in another form, because the column already holds XML and the other properties are thin wrappers over the row.

The edge cases are a null or empty column and XML that fails to deserialize. In both cases I return a plain FontFormat with a fresh FontInfo, so callers never receive null. BackColor then takes the format's nullable BackColor, or Color.Empty, which means no background. The day-note class will expose EffectiveFontFormat from its category, and the roster print code consumes that. One thing to check is that a note's Category can be null. A test should pin down that both unset and malformed XML give a plain format with an empty back colour.